The bus message context menu throws a NullReferenceException when it is opened for a message that is not a CAN message, or for an inactive message that has no bus configuration. Each time the menu is rebuilt it also leaks menu items and wizard dialogs. The menu should open cleanly in these cases and release what it creates.

Right now the menu casts `internalMessage` to `IBnCANMessage` with `as` and then reads `canMessage.Active` without a null check. For any non-CAN message the cast gives null and the menu crashes. When the message is inactive, the code also calls `busconfiguration.LayoutGenerator`, which fails if no bus configuration could be resolved. A CAN message built under a separate hardware tree probably hits that case. I'll guard the whole branch on both references being non-null. That leaves the TX layout item in its default state rather than adding another fallback path.

The message setter clears `Items` and calls `InitializeComponent` again, but it never disposes the old items, so they pile up. Before clearing, I'll dispose each item, iterating over a copy because disposing can change the collection. The `UDDBWizard` should be disposed after `ShowDialog`, so it goes in a `using`. The sibling menu providers get the same cleanup. The test should check that the menu for an inactive message outside the configuration opens and shows `toolStripOpenTXLayout` disabled.